In the game-over popup code, three methods each compute a local trackID with the bonus offset subtracted and then never use it. The real calls all pass currentTrackID. This dead code makes a reader think some path depends on the non-bonus ID when none does. It also adds noise and may raise unused-variable warnings. The aim is a cleaner popup with exactly the same behaviour for regular and bonus tracks.

In three places, the progress setup near the top, the star/progress refresh and the sponsorship coin text method, the code copies currentTrackID into tempTrackID and subtracts ChallengeHandler.bonusIDOffset when the ID is at or above it. After that nothing reads tempTrackID. HasGotPurseForTrackID, IsTrackCompleted, GetStarsForTrack and GetSponsorshipForStars all receive currentTrackID, and in the first method currentTrackID has just had the offset added for bonus tracks. So the local is pure leftover. The only question is whether to delete it or wire it in somewhere.

Wiring it in would change which ID the SponsorshipHandler calls see for bonus tracks. The surrounding code deliberately adds the offset before those calls, so the handler probably expects offset IDs. Swapping in the stripped ID would likely break bonus-track stars and purses. That needs a look in SponsorshipHandler before anyone tries it, and it is out of scope here. Deleting the three blocks changes no observable behaviour: each computation has no side effects, and the following statements are untouched. I do need to confirm that tempTrackID isn't referenced further down in any of those methods outside the visible context, or the file won't compile. A test, or a manual check, should show that star counts, the progress bar, purse icons and the coins text still match for one regular track and one bonus track.